The upload and web-post helpers in this class name their string parameter `arr`. That name looks like an array, but the parameter is actually a file name or path in `InvokePicturePost`, `invoke` and `invokeFileNew`, and a request body in `InvokWetPost`. Anyone reading a call site or IntelliSense has to open the method body to learn what to pass. Please give these parameters names that say what they hold. Behaviour must stay exactly the same: the same paths are resolved, the same payloads are written, and the public signatures keep their parameter order and defaults.

Today four methods take a string called `arr`. In `InvokePicturePost` it is passed straight through to the private `invoke`. There, and again in `invokeFileNew`, it is checked with `Contains` against a separator string fetched from `Text2.StringLookup`. If it contains that separator it is used as `filePath` directly. Otherwise it is joined onto `RootDirectory` with the same separator. `Path.GetFileName(filePath)` then goes into the multipart header. So in those three methods the value is a file name or a path. In `InvokWetPost` the value is wrapped between two lookup strings and written to the request stream through a `StreamWriter`, so there it is the request body.

The problem is only the name. `arr` suggests an array or a collection, which misleads callers and whoever maintains the code. It is worse because the same name means two different things across the class. Nothing is broken at runtime. Still, it is easy to hand a full JSON payload to a method that expects a path, or the reverse.

I will rename the parameter to `fileName` in the three upload methods and to `body` in `InvokWetPost`. `fileName` is a slight stretch because the value may be a full path. Still, `filePath` is already a local in `invoke` and `invokeFileNew`, and reusing that name would clash. The `Contains` branch shows both forms are accepted, and the `filePath` local keeps the distinction clear. I thought about introducing a typed wrapper or splitting the path-versus-name logic into a helper. That would change behaviour and grow the scope past what is asked, so I am keeping this to a pure rename. In `InvokWetPost` the parameter is reassigned with its wrapped form. I will keep that reassignment under the new name instead of adding a local, so the method body stays identical apart from the identifier.

Positional callers are unaffected. Callers that pass the argument by name, such as `arr: ...`, will stop compiling. `invokeFileNew` and `InvokWetPost` are public, and `InvokWetPost` has `arr` as an optional trailing parameter. That makes named-argument use plausible, for example skipping `apitype` and writing `arr: json`. I still need to search the solution for `arr:` at call sites of these methods and update them to `fileName:` or `body:`. The defaults stay the same: `EnumApiType.Upload` and `EnumUpload.UploadFileNew` for `invokeFileNew`, `EnumApiType.teacher` and `null` for `InvokWetPost`, and `EnumUpload.UploadPicture` for `invoke`. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay in place. Since `InvokWetPost` defaults `body` to `null`, concatenation still treats it as an empty string, exactly as before.

The XML doc summaries on these methods have no `<param>` entries referring to `arr`, so there is no documentation to fix. While I am in the file I will check that no other local or field named `arr` remains in these methods, since a partial rename could still compile against the wrong variable.

Testing should show that behaviour is unchanged. For `invoke` and `invokeFileNew`, one case should pass a value containing the separator, and its multipart header file name should come from that value as a path. Another case should pass a bare name, and its path should be resolved under `RootDirectory`. For `InvokWetPost`, the test should capture the written request body for a given input and for `null`, and check that it is the input wrapped in the two lookup strings. A compile check across the solution will catch any named-argument call sites I miss.